The comprehensive data modification task (综合数据修改) breaks when it is opened with only a form or only a property argument: choosing an employee afterwards errors out instead of showing the editor. Either argument alone should be enough to edit an employee.

When a property argument is given, the code splits it into propNames and stores the array under LocalKey+"propNames". When it is absent, nothing is stored. Likewise, with no form argument, forms becomes an empty array but is never stored under LocalKey+"forms". The postback that follows choosing an employee probably reads these stored values back and finds null. The tab title check also tests propNames.Length>=0, which is always true, so an empty array would be indexed at [0] and throw.

I want to always store both arrays, using an empty array when the argument is missing, rather than adding null checks wherever they are read. Every later reader then sees a real, possibly empty, array. The title check becomes Length>0, so the "Ext" title is built only when a property name exists. The other readers of these keys still need a look to confirm they handle empty arrays. A test should open the task once with only a form and once with only a property. Each time it picks an employee; with the form it saves through the form and checks the stored value, and with the property it checks that the page returns OK and shows the employee.